After the current order is reloaded and the view updated, the basket calculation should run for an order the shopper is actively shopping. Today it runs only when the order's status is Created, so an active order's basket may not be recalculated after a refresh and the shopper can see stale totals. The calculation should follow the active state. Separately, the long namespace path on the cacher lookups should be shortened.

In the refresh path, the code calls updateView(), invokes the caller's callback, and then runs executeBasketCalculationActionHandler() only if GetSmartOrder().status == OrderStatus.Created. I think the order a shopper is scanning into is probably in the Active state, so this check skips the recalculation exactly where it is needed. I'll compare against OrderStatus.Active instead. I considered gating on "not pushed", meaning not Locked or Pending as the new OrderRefresh.IsPushed defines it. But that would also fire for Created and any other status, and an exact match on Active is the narrower and clearer rule. Pushed orders still don't recalculate. The order is dereferenced without a null check, and that stays the same.

The deep-link popup code resolves the cacher through global::Shared.MivaLin.Interfaces.ICacher. Shortening that to ICacher only compiles if Shared.MivaLin.Interfaces is imported at the top of the file, and if no other ICacher makes the name ambiguous, so I need to check the usings. A test should show that after a refresh the basket calculation runs for an Active order and not for Created, Locked or Pending. It should also confirm the callback still runs before the calculation.